Several installer methods assign a freshly built object to a local variable only to return it on the next line, and a few date strings call ToString() on a value that is already a string. This is redundant noise. Clean it up so the code reads directly, without changing behaviour.

In the method that builds the RabbitMQ settings, a TitanCryptString is decrypted and a RabbitMqConfiguration is then built with an object initializer. The result goes into a local called rabbitMqConfiguration, which is returned right away and used for nothing else. Other spots have the same pattern: the roles split in GetOverrideRoles, the TnsServerAddress in GetTssServerWithPort, and the ExecuteReader result in the log reader. The log month helpers also call ToString() on the output of dtMonth.ToString, which is already a string.

I am returning the initializer expression directly instead of just renaming or inlining in some other form. The initializer order and the GetValue keys and defaults stay the same, so the values read do not change. In the log method, the return inside try still runs the finally block. There is no new behaviour to test. The existing tests should still pass, and a check that the returned configuration's fields match the configured values would cover it.